The test classes each carry their own small helper for dropping a sample family into a project, and the copies have drifted. The air-handling-unit tests reuse an already loaded family and pick a type by name. The shared-parameter tests always load the family afresh and take the first type. A test that places the same family twice, or wants a default type or position, has to pick the right copy or write another. I want one shared way to place a sample family that every test class uses, so the helpers stop diverging.

Right now AhuTests has a private static Place(doc, familyFile, type, location). It looks for a loaded Family whose name plus ".xml" equals the file name. It loads the file from Data only when none is found. It takes the symbol with Single on the type name and creates a non-structural instance at the given point. SharedParamsTests has its own Place(doc, familyFile) that skips the lookup and asserts that LoadFamily succeeds every time. It then places the first symbol at XYZ.Zero. Both live next to Samples, which already gathers what the tests share: Data, All<T>, Mm, Near.

The cause is plain duplication. Each class wrote the placement it needed that day. The SharedParams copy would probably trip its assertion if a test ever placed the same family twice in one document, because LoadFamily is not expected to succeed for a family that is already there. The Ahu copy handles that case but requires a type name and a location on every call, even though almost every call passes XYZ.Zero.

I'll move a single Place into Samples and merge the two behaviours. It looks the family up with All<Family>(doc), so that lookup isn't written a second time. It loads from Data only when the family is missing. It takes an optional type, where null means the first symbol, and an optional location, where null means XYZ.Zero. XYZ can't be a compile-time default, so a null default resolved with ?? is the natural form. The name match compares against Path.GetExtension(familyFile) instead of a hard-coded ".xml". Samples then needs Autodesk.Revit.DB.Structure for StructuralType, and SharedParamsTests no longer needs it. I'll also update the Samples header comment to mention placed sample families. I could make the Ahu helper internal and call it from SharedParamsTests instead. But that ties one test class to another, and Samples is already the home for shared test plumbing, so it belongs there.

There are a few edge cases. Switching from Single to First changes nothing when a type is named, because type names within one family are unique. With no type named, First gives the first symbol, which matches what SharedParamsTests did. A file whose family name differs from its file name would still reload and fail the assertion, the same as the Ahu copy today. A second placement of Ahu.xml, such as the "Plain" unit at (10, 0, 0), now reuses the loaded family. AhuTerminal.xml placed in a loop reuses the family after the first pass.

In AhuTests I'll delete the private helper and drop the explicit XYZ.Zero from every call, keeping the explicit point only where it differs. SharedParamsTests keeps its two-argument calls, which now resolve to the shared helper through its existing using static Samples. AhuTests already calls Data unqualified, so it probably has the same using static and needs nothing new, but I'll confirm. StructuralType may no longer be used in AhuTests either; that using is worth a look.

For tests, the existing suites are the check. The Ahu tests exercise named types, a non-zero location and repeated placement of one family in a document. The SharedParams tests exercise the default first type at the origin. If both pass unchanged in meaning, the shared helper covers every case the two copies did, including placing a family a second time without reloading it.